The reader that loops over the CIG_70 sheet rows is named `rdr2_ciclo_20`. That name makes it look like a second reader for the CIG_20 cycle, but it is actually filled from `cmd_ciclo_70`. Anyone maintaining the deduction-loading loop has to trace back to where it is assigned to learn what it holds. Please give it a name that says which cycle it reads, matching the `rdr_ciclo_20` and `rdr_ciclo_40` pattern. Also drop the throwaway local that only passes a zero-filled string into Form6. Behaviour must not change.

Right now the cycle-processing method declares `rdr_ciclo_20`, `rdr2_ciclo_20` and `rdr_ciclo_40` side by side, and each command has its matching reader. The exception is `rdr2_ciclo_20`. It starts out as null. Inside the per-record loop it gets the result of `cmd_ciclo_70.ExecuteReader()` for the query `SELECT * FROM [CIG_70$] WHERE PROG_IND=` plus `i`. The following while loop then reads COD_DET_1 through COD_DET_5, COD_FIS_1 through COD_FIS_5, COGNOME and NOME into `cod_det`, `cod_fis` and `textBox1`. After the try/catch, which shows "errore  ciclo 70" on failure, the reader is closed.

So the only link to cycle 20 is the shared connection `conn_ciclo_20`. The name points a reader toward the wrong sheet. That matters in a block where three readers are live at once and the arrays are filled by hand-counted indices.

My fix is to rename the variable to `rdr_ciclo_70`. That follows the existing convention of command `cmd_ciclo_N` paired with reader `rdr_ciclo_N`, and `cmd_ciclo_70` and `query_ciclo_70` already exist. I considered a descriptive English name such as `detractionReader`. I rejected it because it would break the pattern the rest of the method uses, and a reader would then have to learn two naming schemes. I'm also not changing how the reader is declared or opened; wrapping it in `using` is outside this pure rename. I'll first check that nothing else in the method already declares `rdr_ciclo_70`, since a clash would stop the build. Within the lines I'm editing there is no such declaration.

Every use has to change together. That covers the declaration, the null initialisation after `cmd_ciclo_40` is created, the `ExecuteReader` assignment, the `Read()` loop, each column index expression and the final `Close()`. Missing any one of them would leave a reference to an undeclared name and break compilation. The column names, the `ind_cod_det` increments and `num_70` stay exactly as they are.

Separately, in the handler that hides `textBox1` and sets `Globals.ciclo` to "2", the local `max` exists only to pass "0000000000" to the `Form6` constructor. I'll pass the literal directly. The string value is identical, so Form6 receives the same argument. The `Form.ActiveForm.Activate()`, `ShowDialog()` and `Focus()` calls after it stay unchanged.

There's no behavioural edge case to worry about. The reader is still assigned before use on the same path, and it is still closed after the catch. If `ExecuteReader` throws, the situation is the same as before: that call sits outside the try block, and a failure there behaves exactly as it does today. A test cannot really observe a rename. The useful check is that the project still compiles. After that, a run of the cycle against a workbook with CIG_70 rows for a given PROG_IND should still fill `cod_det` and `cod_fis` in the same order and show the same COGNOME/NOME in the text box. The Form6 path should also still open with the zero-filled value.